The custom grid control has no way for callers to size its columns as a share of the grid's width. It also lacks a single call that moves focus to a given cell, optionally selects that row, and brings the cell into view. Other code in the project needs both, so screens can lay out columns in proportion and jump to a record without repeating the logic.

The grid class in Elsanex extends the standard data grid with its own regions. Nothing in it turns percentages into column widths or focuses a cell by row and column index, so callers would have to do the arithmetic and bounds checks themselves. I am adding a set-only ColumnWidth property that takes percentages by index. It measures the client width, subtracting RowHeadersWidth when row headers are visible, and applies the values only up to the shorter of the array length and Columns.Count. Each width is clamped to at least 2 so a tiny percentage cannot produce an invalid width.

For focus, FocusCountinus (the name is odd, but callers probably already expect it) returns quietly on any out-of-range row or column. Otherwise it sets CurrentCell, which also scrolls the cell into view, and selects the row when asked. Tests should cover out-of-range indices being ignored, extra percentages being ignored, and the minimum width.